Closing the unit popup can throw when the selected slot is empty. This happens when the popup was just opened on an empty slot, or when the slot was left unfilled. Closing should work in every case. When nothing is allocated, it should simply not reselect a character button or open the Stat menu.

In the non-restart branch of the close path, once selectCharacterButton is set, the code calls DataManager.Instance.GetCharacterData(selectIndex) and reads .allocatedUnit straight away. When allocatedUnit is not null, it then reselects the button at selectIndex and shows GameMenu.Stat. The old comment says selectIndex is a slot index treated as a character index. When the slot is empty, GetCharacterData probably returns null, so reading allocatedUnit throws and the popup's close flow breaks partway.

The smallest fix is to check GetCharacterData(selectIndex) for null before reading allocatedUnit, inside the existing condition, and to rewrite the comment to say an empty slot means no button is selected. I'm keeping the existing behaviour of calling SetSelectCharacterButton and ShowMenu(GameMenu.Stat) when a unit is present. A test should open the popup on an empty slot, close it, and check that no exception occurs and the current menu is unchanged. It should also check that a filled slot still lands on the Stat menu.